Dates read from large-integer attributes such as accountExpires come out wrong whenever the low 32 bits have their top bit set, which is true for many real timestamps. The read should treat the low half as unsigned so that stored dates display correctly.

The file-time reader combines the halves of each ActiveDs.LargeInteger as CLng(HighPart) << 32 plus CLng(LowPart). LowPart is a signed 32-bit value, so a low half such as &HA005C000 widens to a negative Long. The sum then comes out 2^32 too small. The result is a date that is off by a fixed amount, or a value that FromFileTime rejects and that shows as a blank. I could build the value through UInt32 conversions. The simpler fix is to AND LowPart with &HFFFFFFFFL: the Integer sign-extends to Long, and the mask removes the extension. HighPart stays signed on purpose, because the sign of the whole value lives there. I'll update the comment so it also covers LowPart -1 reading as 4294967295.

The writer in ActiveDirectoryAttributes has the mirror fault. CInt of a masked value above Int32.MaxValue overflows, so it has to fold the value back into the signed range before the assignment. A test should write HighPart 31520448 with LowPart &HA005C000 to accountExpires and check that GetFileTimePropertyValues returns 2030-01-01 UTC converted to local time.